Some frequencies end up one hertz low. For example, 128.0125 MHz gets stored on import, or sent to the receiver, as 128012499 Hz instead of 128012500 Hz. As a result the receiver tunes to the wrong frequency and saved channels no longer match what was typed. MHz text should convert to the exact nearest hertz.

Right now the frequency command builds its 11-digit string with Int(Val(strFrequency) * 1000000). Int truncates. The multiplication is done in floating point, so 128.0125 * 1000000 comes out as 128012499.99999999, and truncation turns that into 128012499, one hertz short. The import form does the same thing when it builds the freq value for the INSERT, so both places lose the hertz. I'll switch both to Math.Round. That gives the nearest whole hertz, so values sitting just under or just over an integer land correctly. Val still returns 0 for text with no leading number, and padding to 11 digits stays as it is.

Other conversions to Hz elsewhere, such as the editor's save path, probably need checking for the same truncation. The tests should use 128.0125 rather than 145.5125 and 146.0125 and assert that the stored freq is 128012500, both on editor save and on import.